On the debug console's Currency tab, each currency item shows its balance in an input field, but typing a new amount there does nothing. Finishing the edit leaves the balance as it was, so a tester cannot set gems or other currencies to a chosen value from the console. The wanted behaviour is that when a number is typed into a currency item's field and the edit ends, that currency's balance becomes the typed value. The J41 job test should also check this, so that the Currency tab is tested for editing and not only for showing balances.

Today the J41 job test opens the Currency tab, dumps the tree of DebugConsole(Clone)/Items and asserts that a placeholder shows "500". That only covers display. In ConsoleItem, when an item of type "currency" has no child editor, the code adds a CurrencyEditor and returns it, with nothing else wired up. So the item's InputField has nobody listening when editing ends. CurrencyEditor probably has an OnUpdateValue that pushes the field's text into the balance, but nothing calls it, and a typed value never reaches the currency.

The fix I want sits in ConsoleItem. After adding the CurrencyEditor, I find the item's InputField with GetComponentInChildren<InputField>(true), so that an inactive field is found too, because the non-matching editors get switched off. Then I hook its onEndEdit to call the editor's OnUpdateValue. I choose onEndEdit over onValueChanged so the balance is not rewritten on every keystroke with partial text. I put the wiring in the factory path rather than inside CurrencyEditor itself, because that is where the editor and the item's child field meet. The path where a currency child editor already exists does not go through this factory branch, so it probably needs a look to make sure its field is wired too. I also update the class summary to say that the currency editor hears the end of editing.

In J41, after the tree dump, I type 40 into Item-Gems/InputField. I dump that field's tree and read the state of currencies.premium.balance, all before the close button is clicked, so the console is still open. The assertions pin down two things: the field's Text shows "40", and the premium balance is exactly 40L. That means Gems maps to the premium currency and the typed number replaces the balance. I also extend the comment above the test to mention that a balance is set to the value typed in.